Saving an image into a note file a second time appends another embedded JPEG after the one already there. On load, the first block is read, so the old image comes back instead of the new one. Loading also discards the note text before the image. Saving a new image should replace the old one, and loading should keep the notes.

When the image is saved, the code clears the IMAGE/Data ini value and then opens a StreamWriter in append mode to write jpegLeadIn, the encoded image and jpegLeadOut. Nothing removes a block written by an earlier save, so the file piles up several blocks. Loading uses IndexOf(jpegLeadIn) and IndexOf(jpegLeadOut), which find the first, oldest one. Before appending, I will remove every existing block with a regex: lead-in, a lazy [\s\S]*? body, lead-out, and an optional trailing \r\n. I prefer this to rewriting the file from scratch because the ini sections before the block have to stay. The markers are probably plain text; if they hold regex metacharacters they will need Regex.Escape, so I still need to check that.

On load, Notes is set to the text before the lead-in and then straight away overwritten with "Data=". That throws away the real notes, so that assignment goes. A test should save two different images in a row, reload, and check three things: the second image comes back, only one block is left in the file, and the notes text is kept.